This page runs fully even when nobody is logged in or the session has expired. It should instead tell the user "Session Timeout" and send them back to the default page. Separately, the MI lookup should take its MIID as a query parameter rather than pasting the value into the SQL text.

Right now Page_Load starts by reading the lessid query string value and goes straight into its processing. It never checks Session["UserID"], so an expired or missing session still reaches the database work. I want a guard at the very top. If UserID is null, it writes a script that alerts "Session Timeout" and sets window.location.href to ../Default.aspx, then returns so nothing else in Page_Load runs. I use written script rather than Response.Redirect because the user should see the alert before leaving. The rest of the page lifecycle probably still renders its markup, but the browser navigates away anyway.

Further down, qry2 builds "SELECT * from MI where MIID=" by concatenating miidfk. I'll replace that with an @miid placeholder filled by Parameters.AddWithValue. That avoids relying on however miidfk formats as text. AddWithValue infers the type from miidfk, and the result should be the same MI rows.

Tests should check two things. A request without a session should produce the alert and redirect and should not query anything. A logged-in request should return the same MI row for a given MIID.